Subscriptions whose repeating fixed end date is 29 February break in any year that is not a leap year. Working out the end date, or deciding whether the period crosses New Year, throws instead of returning a date. The same happens when an end date that falls before the start is rolled into the next year and that year has no 29 February. Such subscriptions should keep working every year: when the stored day does not exist in the target month and year, the last day of that month should be used.

The business layer rebuilds repeating fixed end dates by taking the month and day of `mRow.fixed_enddate` or `FixedEndDate.Value` and pairing them with `Now.Year`, or with `Now.Year + 1` when the end falls before `aStartDate`. This happens in the New Year crossing check (`lEnd` and `lLocalEnd`), in the end-date getter's repeating branch, and in the roll-forward in the later method. The `DateTime` constructor rejects a day that does not exist in that month. So a stored 29 February throws whenever the target year is not a leap year, and the whole calculation fails instead of giving a date.

My fix is to clamp the day to `DateTime.DaysInMonth` for the target year and month at each of these points. I could build the date from the stored value and call `AddYears` with the year difference, since `AddYears` already clamps to 28 February. But these places build dates from separate parts, and the roll-forward uses `Now.Year + 1` rather than the start year. Clamping inline keeps each expression's meaning and year choice exactly as it is. Only the day changes, and only when it would otherwise throw. The `FixedEndDateHasYear` branch uses the stored year, which is always valid, so it stays as it is. In the later method, the assignment just before the roll-forward also builds a date from `Now.Year` and the raw day, and it probably needs a look too.

One edge to note: after clamping to 28 February, the getter's `AddYears(1)` moves to 28 February of the next year even if that year is a leap year. Tests should set `Now` to a non-leap year with a 29 February fixed end date and check that no exception is thrown and 28 February comes back. They should also use a leap `Now` where the end is before the start, so the `Now.Year + 1` roll gives 28 February. A leap-year case should still give 29 February.